The resize code for the flow ribbon compares and assigns the size values "Large" and "Standard" as bare string literals. This happens in several places: the panel source's Resize and CacheResizedButton, and the context-menu handler that picks a resize target. If any copy is mistyped or falls out of step with the value that is saved and read back, items quietly fail to resize. These values should come from one shared definition so every use agrees.

Right now Resize in this file checks sResizedSize against the literals "Large" and "Standard" to set item.Size to RibbonItemSize.Large or Standard. CacheResizedButton builds a placeholder with "Standard" through CreateRibbonItemResizePlaceHolder and switches its ResizedSize to "Large" when the item is already large. It does this in two branches, once when replacing an existing placeholder at index and once when appending. The context-menu code in the other file feeds "Large" or "Standard" into panelSource.Resize according to mContextItemChoice. Nothing ties these strings together except that they are typed the same way, and they are probably the same values that get written to the ribbon settings.

I'll swap every literal for FlowRibbonSettingConsts.SETTING_VALUE_LARGE and SETTING_VALUE_STANDARD. These probably sit next to the other setting names in that constants class, so that is a better place than private constants in this class or a new enum. An enum would also mean converting wherever ResizedSize is stored as a string. Behaviour only stays the same if the constants hold exactly "Large" and "Standard". Data that was saved before still has to match, so I'll check their values. I should also look for other places that still use the literal, such as the code that reads placeholders back from settings. A test should resize an item with each constant and check item.Size. It should also cache a large and a standard button and check ResizedSize on the stored placeholder in both the replace branch and the append branch.